Every entity constructor in the Acupuncture_WCF namespace sets its access, currency and status defaults with bare integers: read privilege 2, write privilege 7, current flag 1, status 2. The meaning of these values lives only in a scattered comment or two, and the same four numbers are copied into a great many classes. Readers cannot tell what they mean, and the copies can drift apart. The defaults should be written in terms of the project's named privilege, current and status values. The stored numbers and all runtime behaviour must stay exactly as they are.

Each constructor in this file, of which there are several, ends by setting XCreateTime and XTime to now and XOwner to "System". It then assigns XReadPrvg = 2, XWritePrvg = 7, XCurrent = 1 and XStatus = 2. The same block appears in many sibling files. Only a few of them carry comments explaining it: "2 = R", "7 = RWE", "1 = Current, 0 = Not", "2 = Complete". The numbers are opaque, so replacing them with named values fixes the readability without touching behaviour.

I intend to use the existing Prvg, Current and Status enumerations. The mapping is Prvg.Guest for read 2, Prvg.Master for write 7, Current.Cur for 1 and Status.Ready for 2. Each value gets an explicit (int) cast because the X fields are integers. I'm deliberately not retyping the fields themselves to the enum types. That would change the entity and data-contract shape, which could ripple into persistence mapping and WCF serialization, and this change is only meant to name the defaults. A shared base constructor or helper would remove the duplication too, but that's a structural refactor; swapping literals in place keeps each class independent and the change easy to review.

The key risk is a wrong mapping. Before editing, I need to confirm in the enum definitions that Prvg.Guest is 2, Prvg.Master is 7, Current.Cur is 1 and Status.Ready is 2. The old comment calls status 2 "Complete", while the name I'm using is Ready. The comments in the other files that still list the raw numbers should probably be checked or updated so they don't contradict the names. The identical block in every sibling entity class has to change the same way so the codebase stays consistent. A test should build one instance of each entity and assert the four fields still equal 2, 7, 1 and 2, which pins down that the change is purely cosmetic.